The UI test suite has no coverage of the window-component layer that sits under every panel. How children get registered by name, how a nested component keeps its own children to itself, how version-gated children are hidden, and how input events reach Lua are all untested. The same goes for the Lua-facing helpers for labels, buttons, sprites, tweens, the model preview texture and scroll lists. Regressions there break every screen quietly. I want tests that open a real dialog, with nested and version-gated children where needed, and pin down this behaviour, including the error paths for unknown names.

The fixture builds a single fixed Dialog prefab in PutDialogPrefab. It has a panel, MainPanel, an OK button with a label, a Title label and an Icon sprite. OpenDialog puts that prefab, mounts "Dialog" and steps until it appears in UiManager.ms_UiList. That is enough for the manager tests. But the registration behaviour of WndCom depends on structure the fixed prefab does not have: a nested WndCom, a VersionCtrl child, a UITexture preview, and a clipped scroll list with a grid. I cannot exercise any of that without changing the prefab.

I could write a second prefab builder per test, or build the extra children after mounting. Building afterwards is wrong, because registration happens when the window is created. The nested-ownership and version-hiding rules would never run. A per-test builder would duplicate the base layout. So I give PutDialogPrefab an optional Action<GameObject> that runs on the root after the standard children exist and before Host.PutResource, and I thread the same optional argument through OpenDialog. Both default to null, so existing callers are unaffected.

The first test pins down registration and events. The Lua log should show the creation order "Create Dialog nil|Create Sub Dialog|Register Sub|Register Dialog". The nested component is created with its parent's name and registers before its parent. FindChildTransform on the dialog should find BtnLabel and Sub. "Main" should map to the dialog's own transform. SubLabel must be absent from the dialog's lookup and present on the Sub WndCom, which is the ownership rule. The VersionCtrl child "Other" should be unregistered and inactive. For events, I show the dialog and register a press on Title and a click on a missing name. Then I notify OnClick on BtnOk and OnPress true on Title, and expect the matching "Event 0 …" and "Event 6 …" lines in the log. I also expect a Host error that starts with "RegisterEvent Failed!" and ends with the bad name. The button click logs without an explicit RegisterEvent, so buttons are probably registered automatically. That still needs checking against the WndCom code.

The second test covers the helpers. Label_SetText and Label_GetText round-trip. Label_SetGradientColor with "Gold" should set gradientBottom to the "GoldBottom" colour define. Button_SetText should write through to BtnLabel. For an unknown name I turn on the file log into the temp dir and check for "Label_SetText ERR ?? ChildWnd is null !! Nope" in the first log file.

Sprites hold the subtle edge case. The atlas loads asynchronously, so a stale request can finish last. I load atlas B first so it is cached. Then I request A and immediately B again. The cached B completes before A. After some frames the atlas must still be B with sprite "b1", so the latest request wins and the earlier one is not applied late. Sprite_SetSpriteGray should then leave the atlas gray.

The remaining checks are short. Tween_Run to (100, 50) over 0.2s should land at that position after ten frames. NpcViewSetTextureToCamera should put NpcViewMgr.m_RT on the preview texture. For the scroll list, a Lua OnList hook installs fnSetItem to record item names and indexes. Calling it with the list's script, then InitScrollView and UpdateScrollView(2), should produce "Item0=1,Item1=2". That pins the 1-based Lua index and the naming of the cloned items.